In Pluckcard, the loops that toggle the `sixs` and `fours` objects end each `SetActive` call with a stray extra semicolon. It compiles, but it is noise that looks like a mistake. The wanted outcome is the same behaviour without the stray semicolons.

In Pluckcard, two methods each loop over an array, `sixs` in one and `fours` in the other. Each first calls `SetActive(false)` on every element, then `SetActive(true)`. Every one of those four calls ends in `; ;`. The second semicolon is an empty statement. C# accepts it and it changes nothing at runtime, but a reader can easily take it for a truncated line or a lost edit. I am removing only that duplicate semicolon in the four places.

I am not restructuring the loops. Doing two passes, deactivate everything and then reactivate everything, looks odd, and it is probably meant to retrigger enable-time behaviour. Changing that is a behavioural decision, not tidy-up, so the loop bodies and the order of the calls stay as they are. I am making similar cosmetic clean-ups elsewhere, such as inlining single-use projectile locals in BallEnhanced. No test is needed beyond confirming the file still compiles and the objects still end up active.